The update-statement builder for MODE_OF_TRANSPORT tracks whether a SET assignment has been written using a flag named `first`. That name reads as the opposite of what it means, and sibling entity classes use different names for the same flag. It should be renamed consistently so the SQL assembly is easy to follow, with generated SQL unchanged.

Right now the update builder starts `first` as false, emits "SET" while it is false and "," once it is true, and sets it to true after writing DESCRIPTION. So `first == false` actually means "this is the first assignment", which is backwards from the name. The nearby comment even has to explain the flag. The other entity classes do the same thing under names like `comma`, `isAppend`, `fieldDelimiter`, `x_`, `delim`, `firstVal` and `isFirstDataElement`. I am giving all of them one name, `columnWritten`, which says what the flag records.

A plain rename is better than flipping the flag's meaning. A flipped flag would change every ternary and could quietly swap SET and the comma. I will keep the logic as it is, rename the local, and update the comment that refers to it. The output must not change. A test should check that with DESCRIPTION included the statement contains "SET DESCRIPTION = " followed by the parameter prefix, and that the bound parameters are the same as before.